The info text builders in the element classes are hard to read. One method fills a 13-slot object array by hand, with odd indentation, and passes it to string.Concat. I want these rewritten as plain string concatenation so they are easier to maintain, and the output text must stay exactly the same.

Right now this method returns an empty string when Data is null. Otherwise it sets i to 1 and fills an object array with the result of GetFirst9Fields(ref i, Data), newlines, the labels "Small.Int: ", "Small.Ext: ", "Unsigned.Int: " and "Unsigned.Ext: ", and the values Int2ExtMul32, Ext2IntMul32, Int2ExtMul16 and Ext2IntMul16. It then concatenates the array. The slot numbering and the misaligned lines hide a very simple shape. I will replace it with one + chain. C# turns the numeric operands into strings the same way string.Concat on objects does, so the text does not change. GetFirst9Fields still runs first, so the ref i side effect happens in the same order.

The same cleanup belongs in the sibling element classes: there are other Concat/List<object> builders, redundant (object) and (int) casts, and hex-literal comparisons like 0x0001. A test should compare the info string before and after for a sample Data array, including the null case.